The grid pathfinder often returns routes that are not the shortest. When a route needs a detour, or runs mostly along y in four-direction mode, it can come out longer than necessary, and diagonal moves in eight-direction mode are costed wrongly. Units then walk odd, wasteful paths. I want both the eight-direction and four-direction finders to return least-cost paths, with straight steps costing 10 and diagonal steps 14. I also want the finder to search whatever map the path finder was most recently given, so that pathfinding stays correct when the map changes.

Right now `Finder<T>` builds each neighbour's `G` from `CalculateG` for the single step out of `centerNode`, and never adds `centerNode.G`. The doc comment on `Node.G` even says it is not summed along the path. Because of that, F = G + H ignores the distance already travelled, so the search is close to greedy best-first. Any later comparison of G between two candidate parents is probably comparing step costs, not path costs. The fix is to make G cumulative, `centerNode.G` plus the step cost, and to update the comment to match. I still need to check that the start node's G begins at 0 and that the code re-parenting nodes already in the open list relies on G the way I expect.

The heuristics are wrong too. The eight-direction `CalculateH` returns `COST_STAIGHT * min + (COST_STAIGHT + 4) * (max - min)`. That puts the cheap cost on the diagonal part and the expensive cost on the straight part, so it overestimates. For dx=3 and dy=1 it gives 38 where the true cost is 34. An overestimating H breaks optimality, so I want the standard octile form: `COST_DIAGONAL * min + COST_STAIGHT * (max - min)`. The four-direction version multiplies only dx by 10 and adds dy unscaled, which biases the search toward x. Manhattan distance times 10 fixes that, and dx=2, dy=3 then gives 50. Dropping H altogether would also be correct but would turn the search into Dijkstra for no gain.

The caller wrapping the finder needs to push a new map into an existing `mFinder`. With `protected set` it cannot, so I'm making `Map`'s setter `internal`. Tests should check the H values 34 and 50 above, check that a map with an obstacle needing a detour yields the least-cost path in both modes, and check that the finder searches the new map after a map change.